On the connection step, a blank or non-numeric host number is accepted as if it were valid, and the installer moves on. It should be rejected like an out-of-range number: show the ErrorHostname message with the 0000 to 9999 range, then ask again.

Right now the code calls int.TryParse on textBoxX_hostName.Text and ignores its return value. If parsing fails, iHostname is set to 0. Zero lies inside Min..Max, since the message pads Min to 0000, so the range check passes. MaxLength 4 only limits the length of the entry. An empty box or something like "ab" therefore slips through as host 0. The only input the check catches today is a negative number such as -999.

The fix is to keep the boolean TryParse returns and fold !fParsed into the same condition as the range test. That way a failed parse shows the same FormMessageBox with the same formatted text, and there is no separate message to add. I'll also update the comment to say a blank or non-numeric entry gets the same message.

The existing test should rerun ChooseNetwork with an empty string. It should assert the ErrorHostname message with "0000" and "9999", and check that the ChooseConnection prompt comes back. This comes after the -999 case, which must still be rejected.